In the DrawingML font class, and in BulletFont too, the value of the Panose property is held in a backing field called `color`. The name is wrong and misleading, since it holds a 20-character hexadecimal panose string and has nothing to do with color. Rename the field so readers and maintainers aren't confused.

Today the Panose property in the font class reads from and writes to a private field named `color`. The setter first checks that the value is a valid 20-character hexadecimal string and otherwise throws ArgumentException. The field name probably came from copying another property. It doesn't affect behavior, because the field is XmlIgnore and private, but it suggests that Panose and some color attribute share storage. BulletFont in the text properties namespace has the same mislabelled field, and there it is public, so I'll rename both to `panose` to match the property.

For the private field the rename is purely internal. For BulletFont the field is public, so anything outside that class that refers to `BulletFont.color` would break. I still need to search the project for such uses. The XML attribute name "panose" and the validation logic stay unchanged, so the serialized output doesn't change. A test should set a valid 20-character hex Panose, read it back, and check that an invalid string still throws.